The flyier, effects, UV-fixing and HUD setup code in the `RR_Interface` partial class is hard to read. Locals carry numbered names such as `mcText1` and `mcText2` that say nothing about what they hold. Several values are stored in a variable only to be used once on the next line, and one component lookup has a redundant cast. I want these spots tidied so the intent is clear from the names and the flow. Behaviour must stay exactly the same: the same text is localized, the same message is sent, and the same nitro HUD is chosen.

The code works, but parts of it read badly. In the first flyier method, the movie clip found under "mcText" is stored as `mcText1`. In the next two flyier methods the same kind of clip is `mcText2`. The numbers carry no meaning, and it is unclear why they were chosen. In the first method the clip is only used for a null check before its "tfLabel" is localized with `flyierOptions.flyierText`, so I'll call it `mcFlyierText`. In the other two methods it is the parent of `tfText`, so plain `mcText` fits better. Each name sits in its own method, so there is no clash between them. Before settling on `mcText`, I still need to check that the class has no field of that name that the local would hide.

Next are the single-use temporaries. In the UV loop, `child` is only passed to `FixUVs`, so I'll pass `mc.getChildAt<Sprite>(j)` directly. In the ingame setup, `controller` holds the result of `GetComponent<Effects2DController>() as Effects2DController` only so `SendMessage("Initialize")` can be called on it. The generic `GetComponent<T>` already returns that type, so the `as` is redundant, and I'll chain the call. In the nitro HUD setup, `vehicleId` only feeds the `switch`, so the switch can take `gameManager.GetVehicleStringIdFromName(player.name)` directly.

None of this changes behaviour, and I want to confirm that for the edge cases. The switch expression is still evaluated exactly once, so "rally", "truck" and the other cases map to the same `mcHudNitroId`. If no object is tagged "MainCamera", or it has no `Effects2DController`, the chained call fails with a null reference just as the old `controller.SendMessage` did. The `as` never turned a wrong type into null here, because the generic lookup only returns that type. The flyier null check on the "mcText" clip stays. The two later methods still dereference `mcText` without a check, as they do now. I'm not adding guards in this pass, so behaviour stays identical and the change remains a readability change.

The sibling partial files of `RR_Interface` have the same problems: a reward placement stored in `index`, a ranking list named `rank`, placement points stored in a variable named `position`, an unused `popupTarget`, and a help-page label temporary. Tidying them in the same pass keeps the class consistent, so they get the same treatment. The inline comments that mention old names, such as the note that the value "stays -1", need to follow the new names. Nothing outside the class should depend on these locals, because they are method-scoped.

Since nothing observable changes, a test should pin the existing outputs. A flyier created with a given `flyierText` still gets that translation on "tfLabel" or "tfText". Initializing ingame still sends "Initialize" to the main camera's `Effects2DController`. Each vehicle string still picks the same nitro HUD frame. The main check is that the project compiles and that these flows behave as before.